The HyperV cmdlet is supposed to refuse a dynamic VHD with a terminating "VHD file is a dynamic VHD." error. In practice a dynamic VHD slips through and processing carries on as if it were a plain file. Dynamic VHDs should be rejected reliably.

Right now the cmdlet calls ThrowTerminatingError from inside the try block that reads the VhdFooter. That try has a bare catch meant only for "cannot read the footer, so not a VHD". ThrowTerminatingError works by throwing an exception, so that catch swallows it along with any real footer-read failures. The dynamic-VHD rejection never reaches the caller, and execution falls through as if the check had passed.

I could narrow the catch to specific footer-read exception types. But I'm not sure which types VhdFooter throws, and the comment says any read failure should be ignored. A simpler fix is to keep the try limited to reading the footer: record whether the file type is VhdFileType.DYNAMIC in a local flag, and raise the terminating error after the try/catch. If the footer read fails, the flag stays false and behaviour stays as before. A test should pass a dynamic VHD and expect the terminating error with the "File dynamic VHD" id. It should also confirm that an unreadable or non-VHD file still goes through without error.